The configuration accessors in the facade fetch stored settings by bare integer ids: 8 for the notification JSON and 19 for the global language. Nothing says what these numbers mean, and a wrong id silently reads or overwrites a different setting. The calls should name the setting they mean.

Today getNotificationConfiguration and its setter pass the literal 8 to getConfigurationParamValue and setConfigurationParamValue. getLanguage passes 19. Someone reading the code has to know the plugin's parameter table to see that 8 is the notification JSON and 19 the language. A typo would compile and then quietly touch another slot. The weather parsers are getting the same treatment, with STR_DateTime, DBL_TempMax and similar names replacing positional indexes. So I want named ids here too, NOTIFICATION_JSON and GLOBAL_LANGUAGE on a ConfigParams holder, rather than a comment beside each number.

The values have to stay exactly 8 and 19, so stored data keeps resolving to the same slots. I still need to check how the plugin's get/set signatures type the id. If they take int, the names must be int constants, not an enum that needs a cast. Behaviour must not change. A null configuration is still written as null to clear the slot, and "default" still maps to null in getLanguage. A test should round-trip a notification configuration and check that the language value lands in and is read from the same ids as before.